On the web page editor's translations tab, users can add and print translations but cannot delete one. A wrong or obsolete translation therefore stays attached to the page. Users need to be able to remove translations from that grid directly.

The translation grid binder is set up with AllowedActions limited to ControlActionType.Create and ControlActionType.Print. The binder probably uses this flag set to decide which commands it offers, so delete is never exposed for translations. The smallest fix is to add ControlActionType.Delete to the flag combination and keep Create and Print. Visibility handling, column setup and captions stay the same. I'm not adding a separate delete button or handler in this form, because the binder already takes an action mask, and adding a flag is more consistent with how the grid is driven.

I still need to check that the binder's delete path really removes the translation through the business layer. I also need to know whether it asks for confirmation and what it does when no row is selected. A test should confirm that delete appears and works on the translations grid, that the removed translation is gone after a reload, and that create and print still behave as before.